Several test fixtures each build their own StringOutTextInterpreter: they pick a name, set the state factory and token processor, then call Interpret. The same setup is repeated in each fixture, and the fixtures are not consistent about the name they pass. Tests should run conversions through one shared path that matches how the program converts text, so the setup can't quietly drift between fixtures.

Right now the fixture with the Check helper for the SQL/VB factories, the C# reflection-based helper, and the JSP/XML rules helper each construct a StringOutTextInterpreter by hand. The interpreter name is "x" in one, the factory name in another, and "t" in the third. Each then assigns StateFactory and TokenProcessor and interprets the source. The only reason these fixtures import the Core.Interpreter namespace is that construction.

I'll put one internal Interpret(factory, processor, text) on CoreTestUtil, which already holds Processor and Strip. It uses the fixed name "t". The assertions don't appear to depend on the name, but that is still worth a quick check. Each caller then becomes a single call, and its Core.Interpreter using goes away. CoreTestUtil picks up that using plus State.Text for ITextStateFactory.

I'm choosing a plain helper that takes the factory and processor over a shared base class, because the fixtures differ in how they get a factory: one uses reflection, one receives it as a parameter. Behaviour should stay identical, so the existing assertions are enough to pin this down. Those are the Strip round-trip, the HtmlDecode round-trip, and the piece matches.